The artist-info and album-info lookups store the text returned by the Last.fm web service in a local variable called `stream`. It is not a stream. It is the whole response body as a string. That name misleads anyone reading or maintaining the code, because it suggests an I/O stream that needs reading or disposing. The variable should be renamed so the name says what it actually holds. Both lookups should keep behaving exactly as they do now: same requests, same XML parsing, same console dump when the status is not OK.

In both the artist.getinfo and album.getinfo blocks, the code creates a `WebClient` and calls `DownloadString` with a URL whose parameters are escaped through `Uri.EscapeDataString`. It assigns the result to `stream`. That string then goes to `dom.LoadXml`, and it is printed in full by `Console.WriteLine` when `GetAttrValue(dom, "/lfm", "status").ToUpper()` is not "OK". `DownloadString` returns a plain string, so nothing about the value is stream-like. The name probably confuses readers, who may look for a `Stream` to read, close or wrap in `using`.

I'll rename the local to `response` in both methods. I considered `xml` or `markup`, and the existing comment "Read the web page markup in to a dom" leans that way. But the status check's comment already says "Dump the whole response out to the console", and `response` fits that wording while staying accurate even when the body is an error payload. I could also switch to `OpenRead` so a real stream exists, but that would change behaviour for no gain. Each block uses the variable in exactly three places: the assignment, `LoadXml`, and the error dump. All three must change together in each method, or the build breaks. The variables are locals scoped to their own blocks, so nothing outside these methods depends on the name.

This is a pure rename, so the request URLs, the escaping with `?? ""` guards, the status comparison and the output writer configuration all stay as they are. A test has no new behaviour to pin down. It is enough that the project compiles and that an artist lookup and an album lookup still produce the same output files and console messages as before.